Two things are broken on a form with a ribbon-style toolbar. The "File" popup on the main menu bar is drawn with no caption. Clicking the close button in the caption that the toolbars draw over the window does not close the form. Both should work: the popup should show its text inside its own bounds, and the close button should close the window. Regression tests should cover both.

For the missing caption, the popup tool's element builds its text, arrow, button and dropdown-button elements, then adds them to `childElements`. That local is probably not the collection the element actually uses. It may be the old children kept for reuse. So the text element is never attached and nothing draws the caption. Adding to `this.ChildElements` instead fixes it. My test looks up the File tool's UIElement on the "MainMenu" toolbar. It checks three things: a TextUIElement descendant exists, its Text is "&File", and its Rect has positive width and lies inside the tool's rect.

For the close button, the caption button's SystemButtonId is cast straight to the command posted with WM_SYSCOMMAND. The enum currently uses plain ordinals, so Close posts 1, which is meaningless. I would rather give the members their real command values (Close 0xF060, Minimize 0xF020, and so on) than add a lookup table. The cast already exists, and the values then say what they mean. RibbonDisplayOptions and Unknown are not system commands, so they get 1 and 2, and Default stays 0. Anything that persists these values as numbers still needs a look. Off Windows, GetMenuStateApi returns 0xFFFFFFFF ("item does not exist"), which probably makes callers treat the button as unavailable. It should return 0 there, so the form's own boxes decide. The test clicks the Close RibbonCaptionButtonUIElement in the top dock area and asserts that FormClosed fired.